Comparing a date with a string literal does not behave as users expect. Queries such as `WHERE Hired > '2020-01-01'`, `WHERE Hired BETWEEN '2019-01-01' AND '2020-12-31'`, `WHERE Hired IN ('2018-07-07', ...)` or `GETUTCDATE() > '2020-01-01'` should compare as dates, with the string converted to the date type, as other SQL engines do. Writing date literals as quoted strings is the normal way to filter on date columns, so today's results make ordinary queries unreliable. A string that is not a valid date should fail with a conversion error rather than quietly match or not match rows.

The shared binary-operand preparation method (EGMEEINEEJNIDFBOFCEBGMPDNIAIAFODMCBD) prepares both sides and computes their signatures. It then picks one common `type` from the two operand types. When `allowStrings` is set it uses one resolver on the `LOBMDNPEIHNELMNAJEKLLILPNNECEJPNLECG` helper, otherwise another. Both `leftValue` and `rightValue` are then created as empty columns of that type, so whatever the resolver returns decides how the operands are converted. For a date paired with a character type, the resolver probably picks a type other than the date. The date would then be turned into text, or the pair rejected, instead of the string being parsed as a date. I still need to check exactly what each resolver returns for that pair.

The same method serves arithmetic as well as comparisons, so I do not want to change the resolvers themselves. Making a date plus a string mean something new in arithmetic or concatenation is a separate question, and it would touch every operator. Instead I will add an optional trailing `compare` parameter that defaults to false, so all existing callers keep their current behaviour. After the normal resolution, when `compare` is set, I override `type` in two cases. If the left operand is a date type and the right a character type, the type becomes `leftType`. In the mirrored case it becomes `rightType`. I will use the two existing helper predicates for this; their names are unclear, but they are the date-type and character-type checks. When both sides are dates, or neither pairing applies, nothing changes. Because the override runs before the value columns are created, both operand columns become date columns. Converting the string into one of them is what parses it, and a bad string then fails at that conversion.

The method's summary gains a sentence saying that, in a comparison, a date and a character type are compared in the date type with the string converted to it.

The callers also need to change: the comparison operators, BETWEEN and IN must pass `compare: true`. Those live in other files and I have to find every path that evaluates these predicates. IN with a list probably prepares each element against the tested expression, so each call must carry the flag. I also need to check that the constant-signature path still works when both operands are constant, as in `GETUTCDATE() > '2020-01-01'`. The conversion of a constant string into the date column is probably done once, so an invalid literal should surface as the conversion's exception.

A test should build a table with a DateTime column holding a few known days. It should check the counts for a greater-than against a string, a BETWEEN with two string bounds, and an IN list in which one string matches a stored day and another matches nothing. It should also check a comparison of a date function with a string that involves no table. Finally, it should assert that comparing against a non-date string such as 'abc' throws `FormatException`, which pins down that conversion really happens instead of a textual comparison.